Coordinate stakeout (StakeoutCoord) in a job with no instrument station set up does not ask for the station setup after a point is picked from the list, as 分割杭打ち does. It goes straight on with the picked coordinate even though nothing can be guided from. It should warn that the station needs setting up and offer the setup right there. If the user sets it up, the stakeout page should open and guide from the new station. If they don't, they should land back at the point list. This makes the two stakeout flows behave the same.

The coordinate stakeout loop in the app menu lets the user pick a point through the select form and take its SurveyCoordinate. It then checks, through StakeoutTools.CheckSelectCoord(coord, data.Station), that the point has a usable coordinate, and only after that opens the stakeout page. Nothing in that loop looks at whether a station exists. In a job without one, the flow keeps going with a station that has no setup behind it. 分割杭打ち already asks for the setup at this point, and the coordinate flow should do the same.

The fix belongs right after the coordinate is chosen and before CheckSelectCoord, because that check takes data.Station as an argument and should see a set-up station. I want to reuse data.CheckStationSetup() rather than write a new prompt here. It probably shows the WarMes_StationSetup message and opens the station setup menu, and returns whether a station is in place afterwards, so the two flows stay consistent. I still need to confirm that behaviour before relying on it.

When the check fails, I `continue` the loop so the user is back at the point list, the same way the other rejections in this loop recover. I could check the station once before the loop starts instead. I'd rather check per pick: the user may cancel the setup, set it up later, or the station may change between stakeouts. When the check succeeds after a fresh setup, the page has to read the station from data and not from something cached before the loop. That is worth a look.

The test needs a job with only control point ZR1 and no station, running StakeoutCoord.AppMenu[0].Do. A timer drives the open forms and another timer answers message boxes. The first ListSelectForm gets its first item picked through the enter handler. The SubMenuForm that comes up is answered by calling SetStation with easting 100 and returning OK. The StakeoutCoordPageForm is inspected and then cancelled, and the list that reappears is cancelled too. Because ListSelectForm fills asynchronously, the driver waits until the form is active and has items before acting on it.

The test should pin down three things. The warning text ending in WarMes_StationSetup appears among the dialogs. The forms open in the order list, setup menu, stakeout page, then list again. The page's measure form holds a station whose InstrumentCoordinate.E equals 100, which shows that guidance comes from the station just set up. Reaching the members involved needs reflection: virtualListView, Evnet_ButtonEnt_Click and m_MeasureForm. The test file also needs System.Linq for the OpenForms queries.